The code that reveals the hidden admin and datasets tabs is fixed in the source, so changing it means rebuilding and redeploying. It should come from the application's settings so each deployment can choose its own code, still matched without regard to case.

Today textBox6_TextChanged upper-cases the text on every keystroke and compares it with a literal string. When they match, it adds tab_admin and tab_datasets. That literal is the whole problem. I will compare against Properties.Settings.Default.adminCode instead, so the value lives with the other settings and can be changed without touching code. I will keep the ToUpper on the typed text rather than adding a case-insensitive comparison. That means the stored setting must be written in capitals, and I will say so in the summary comment. The adminCode setting also has to be added to the settings definition, with the current code as its default so existing installs behave the same. The default must not be empty, or an empty text box would probably match it.

The test should set adminCode to a different value. It should then check that typing the old code leaves the tab count at three. Typing the new value in lower case should bring back the full tab list in the same order as before.